The drop-down editor code in the GridEX edit controls uses unclear field names like `bfp` for the selected entry's format style. Its drop-down-hide event argument type has a generic name that can clash or confuse. Readable, descriptive names are wanted so the editors are easier to maintain, with no change in behaviour.

In DropDownEditorBase, the field holding the format style of the selected drop-down entry is called `bfp`. Only the comment beside it says what it is. Derived editors such as CalendarEditor read it when they show their drop-down. I'll rename it to `SelectedFormatStyle`, which says what the comment says. The `DropDownHide` event carries `DropDownHideEventArgs`. That name is generic enough to be confused with similarly named types elsewhere. Renaming it to `EditorDropDownHideEventArgs` ties it to the editor drop-downs. The field stays internal and the event signature only changes its type name, so behaviour doesn't move.

Every user has to follow. CalendarEditor's use of `bfp` changes to the new field name. EditControlHost declares the same event type, and its HookDropDown and Editor_DropDownHide handlers change along with it. I'm also renaming its `biy` column field to `column` while I'm there. The compiler is the real test: any missed reference fails the build.